The caching tests don't cover user favorites. Once a favorite is moved to another folder or deleted, a user could still be shown the stale folder or list from the cache. We want a test that shows reads reflect the change right after a move or delete.

The caching test suite already maps several business-object managers to in-memory fakes through the object factory config. It exercises reads through the factory for message types, permissions and widget settings, and checks that reads are cached and then invalidated. Favorites have no such coverage. I'd map the favorite manager from the Community assembly to an in-memory fake and clear that fake between tests. The helper site needs to store a favorite directly into the fake, past the cache, and read the single item and the list through an IFavoriteManager that it gets from the factory with a request info carrying the user id. It also needs to move and delete through that same manager.

The test should read the item and the list first, so both may be cached. Then it moves the favorite to another folder and expects the new folder in both reads. Then it deletes the favorite and expects a null folder and an empty list. Checking both the item and the list matters because they probably have separate cache entries, and an update could clear one but not the other.